Several small faults in the main monitoring window make it crash or show wrong values. Auto-start fails when the machine has no serial port. A very narrow tile area breaks the layout. A reading that is not a number takes down the whole panel update. Humidity channels are wrongly converted as if they were Fahrenheit when the unit is not Celsius. In adjust mode the first tile cannot be picked. Repeatedly toggling a sensor's mute icon leaks images. I want each of these to behave sensibly so the window keeps running and shows correct readings.

I start with tile adjusting. `firstLoc` uses 0 to mean "nothing picked yet", and the click handler tests `firstLoc == 0` before treating a click as the first pick. A tile's index in `panel2.Controls` can also be 0, so picking the first tile probably looks the same as picking nothing. I am changing the sentinel to -1. The field initializer here, the reset after a move, and the resets on entering and leaving adjust mode all need to use the same value. `secondLoc` can stay at 0, because nothing tests it as a sentinel.

At startup, when `isAutoStart` is set and the command line leaves more than two characters counting from its last quote, the code sets `comboBox1.SelectedIndex = 0`. With no serial ports the combo box is empty, and that assignment throws. I am adding an item-count check to the same condition so the selection only happens when there is something to select. I am not changing the quote-length rule.

In the layout, `col` is reduced by one when the panel width is an exact multiple of 132. A panel narrower than one tile probably leaves `col` at zero or below, and then `jianJu = (Width % 132) / col` divides by zero or gives nonsense. I am clamping `col` to at least 1, so the tiles still stack in one column. The other grid layout gets the same treatment with `Math.Max` and a `jt <= 0` fallback.

For the value cells, any T1 or T2 other than empty, OffLine, error or Exception goes through `double.Parse`. Text that is not a number throws out of `addPanel` into the caller's catch, so the rest of the panel never updates. I am using `TryParse` in the final branch instead. Unparsable text then stays as shown, with no alarm colour. I prefer this to adding another named-string case, because any new firmware string would otherwise break the update again. The second channel also applies the Fahrenheit-to-Celsius conversion before comparing against the limits. For a sensor whose `HostModel.d` entry contains "%RH", that reading is humidity, and it will no longer be converted to Fahrenheit for display. I am skipping the conversion when the key is present and contains "%RH". I use `ContainsKey` so a sensor with no entry still follows the old path. The display code, the chart and the alarm checker get the same %RH exemption so that all of them agree.

The mute icon is replaced by `Image.FromFile` on every refresh without freeing the old image. That leaks GDI handles and keeps the png files open. I am disposing the current image before loading the new one. I need to check that `vol.Image` is always set before this point. Tests should cover these cases: an empty port list with auto-start on; a panel narrower than 132; a T1 of arbitrary text; a %RH channel with the unit set to F, which should alarm on its raw value; selecting tile 0 first in adjust mode; and repeated mute toggles without file-lock errors.